A module setting class keeps a separate copy of its default next to the value that starts out equal to it, and its boolean accessor handles text with a special case. Both add noise. The class should be trimmed to hold just the key and value without changing behaviour.

Today LorroVelProperty stores both defaultValue and value, and the constructor sets them to the same object. Once the bundle overwrites value, the default copy just sits there. Nothing in this file reads it, and since no other file changes, I expect nothing else does either. That still needs a search, because the field is public. The class is marked Serializable, so any saved data that carries the extra field needs a check that it still loads. I am updating the summary comment to say that value holds the default until the bundle supplies one.

AsBool currently calls bool.Parse when value is a string and Convert.ToBoolean with the invariant culture otherwise. For a string, Convert.ToBoolean should parse the same way bool.Parse does, so the branch probably adds nothing, and one call is enough. A null value already took the Convert path before and still does. A test should check that "true", "False", boxed bools, numbers and null give the same results as before, and that invalid text still throws.